Several screens build their own copy of the receipt-printer feed-and-cut sequence, and other helpers such as the customer credit balance lookup are also duplicated per form. The payment totals slip should use one shared definition, so every receipt feeds and cuts the same way and a printer change needs a single edit.

Today button_Print_Click builds the slip by hand. It resets the printer, prints Form1.companyName centred and bold, then "Payment Totals", then the textBox_Slip text with "\r\n" turned into "\n". It ends with a local cutRoll string of line feeds followed by a cut command. That string is probably repeated wherever receipts are printed, so a different printer or paper length would mean editing every copy. Class_RawPrinterHelper already sends the raw string, so the cut sequence belongs there as a shared member. This screen should reference that member and keep nothing of its own.

The credit screen gets the same tidy-up: its private CreditBalance query moves into Class_PrintCustomerCredit and the form calls that instead. I still need to confirm the shared cut value matches the old local one byte for byte, including the feed count, and to look for other forms that still carry their own copy. A test should capture the string passed to SendStringToPrinter and check that it ends with the shared cut sequence and that the header and slip body are unchanged.